The data-access code in this screen is hard to read. Almost every database call wraps its object in a redundant cast to a base type: the connection, the command, the data reader, and even the command's dispose call. The column-header text is set through pointless string conversions. This covers the company and customer lookups, the stock listing and the cash summary. I want these spots written plainly against the Sqlite types they already use, so the code is easier to maintain. What each screen shows and how it behaves must not change at all.

The company and customer lookups, the stock list and the cash summary all follow the same pattern. They create a `SqliteCommand` from `bll.connection`, open the connection, set `CommandText`, read rows from a `SqliteDataReader`, then dispose the command and close the connection. Each step is written through an upcast: `((DbConnection)bll.connection).Open()`, `((DbCommand)command1).CommandText`, `((DbDataReader)dr).Read()`, `((DbDataReader)dr)["PIN"]`, `((Component)cmd).Dispose()`. The header labels go through `("ITEM").ToString()` and `("PARTICULARS").ToString()`. None of this does anything. `ToString()` on a string literal returns the same string, and the casts only widen to a base class the objects already derive from.

The casts are redundant, not just verbose. `CreateCommand()` is assigned straight to a `SqliteCommand` variable, so `bll.connection` is probably typed as `SqliteConnection`. `Open`, `Close`, `CommandText`, `Read` and the string indexer are virtual members of the `System.Data.Common` bases, so calling them on the derived reference reaches the same override. The file also already uses the uncast form in places, such as `dr1["qoh"]` and `dr1["ItemName"]`-style reads and `cmd.Parameters.Add(...)`. That shows the direct calls compile and behave the same. `cmd.Dispose()` should resolve to the same `Component.Dispose()` the cast reached. I want to confirm that no Sqlite type hides any of these members with `new`. If one did, dropping the cast would silently switch which method runs.

I am keeping this a pure readability change. The code itself suggests deeper rework: the `Dispose` calls inside `using` blocks, readers that are never disposed, the long concatenated cash-summary query, and the reopen/close of a shared static connection. Mixing any of that in would make the edit hard to verify. I leave the query text character for character as it is. That includes the odd `iTEMnAME` casing and the double spaces, since SQLite treats them the same anyway. I also keep the statement order, the empty-string guards before `Convert.ToInt16` and `Convert.ToDecimal`, and the branches that add cash sales, receipts and returns.

There are a few edge cases to think through. A null `SUM` still reads back as an empty string, so the `Expr1` guard keeps producing 0. An empty `StateID` is still skipped. A non-numeric `StateID` still throws and lands in the existing catch that shows a toast. None of those paths depend on the static type of the reference, so they are unaffected. The one compile-time risk is a member that `SqliteDataReader` or `SqliteCommand` implements only explicitly. In that case the direct call would fail to build rather than misbehave, so a clean build confirms this.

Afterward I need to check whether the `System.Data.Common` and `System.ComponentModel` usings are still needed elsewhere in the file. If nothing else references `DbConnection`, `DbCommand`, `DbDataReader` or `Component`, they can go. Otherwise they stay. The rest of the file probably contains more of the same cast pattern, beyond the blocks I am touching. That is worth a look so the style ends up consistent, but it does not have to happen in this step.

There is little to test automatically here. The main check is that the project builds. After that, a manual pass should confirm each screen is unchanged. The printout should still pick up company PIN, state, state code and kgst. The selected customer's GSTIN, address, state and phone should still fill the `bll` fields. The stock view should still list items with `qoh` above zero for the selected ccid, under the ITEM/QTY headers. The cash summary should still show the six particulars and the same Total Cash, under PARTICULARS/AMOUNT. One case worth pinning down is a day with no cash returns, which checks that the null sum still counts as zero.